The create and edit components for financials fixed fees use vague local names such as `val`, `val2` and `flag`. This makes the submit and server-validation flow harder to read and review. The names should say what each value holds: the HTTP response, or whether the form is still valid. Behaviour should not change.

In CreateFinancialsFixedFee, RunValidationAndCreateItemAsync posts `_model` and keeps the HttpResponseMessage in `val`. On BadRequest it passes that response to HttpResponseMessageExtensions.GetValidationErrorsAsync, then notifies the edit context and returns false. SubmitAsync keeps the result of `_editContext.Validate()` in `flag` and reuses it for the server-side result before showing the snackbar and raising FinancialsFixedFeeAdded. `flag` says nothing about meaning, so I rename it to `isValid` and rename `val` to `response`. This is a pure rename: the same conditions, calls and messages stay in place.

EditFinancialsFixedFee has the same pattern and gets the same renames so the two components read alike. Its initialisation also reads the GET body into a temporary `val2` and then copies it to `_model`. I assign the ReadFromJsonAsync result to `_model` directly. It is still done only on a success status code, as before. I could split SubmitAsync into clearer branches, but that would change control flow for no gain. Behaviour is unchanged, so no new test is needed. Existing tests for success, BadRequest and client-side validation failure should still pass.